Several problems in the grid document export need fixing. When "fit to page" sizing resolves the target paper size, the page margins are counted twice, so pages come out too large. If publishing fails with an exception at the end of an export, per-export state and caches are not cleaned up, and the next export inherits them. Free-form summary cells export in left, right, center order instead of left, center, right. The file buffer is not built from the name that was just checked. A synchronous export that follows an asynchronous one still runs as asynchronous. Exports should be independent and correctly laid out.

I start with paper sizing. GetTargetPaperSizeResolved orients the paper size by swapping width and height when needed. It then adds the section's PageMargins left+right and top+bottom onto that size. CalculateIdealPageSize compares the result against the band extent plus margins, and the paper size already spans the margin area. Adding the margins again inflates the ideal page by the full margin width and height. The fix is to return the oriented paper size as it is. I keep a comment that explains why the margins are not added, so nobody adds them back.

The end-of-export path fires ExportEnding and EndExport, then publishes the report when there is a current file format and report. After that it clears currentFileName and the other per-export targets, closes the file buffer and calls GridExportCache.ClearGridBagLayoutManagerCache. The comment there already promises the clearing happens "whether or not publishing succeeded". That only holds if publishing returns normally. If it throws, the cleanup is skipped and stale targets and caches carry into the next export. I put the publishing block in a try and the cleanup in the matching finally. I do not catch the exception, because callers should still see it. The code after the finally, which decides whether ExportEnded fires, still does not run when an exception escapes. That matches today's behaviour for a throw, so I leave it alone.

Three smaller fixes come next. In the free-form summary export the right summary is exported before the center one. Every other place treats the order as left, center, right, and the output position or z-order probably depends on call order, so I swap the two calls. InitializeFileBuffer tests the local fileBufferFileName for null or empty, then builds the FileBuffer from a fresh GetFileBufferFileName() call. That second call may not return the same value, for example if the name is generated or the property changed, so I pass the value that was checked. Last, the synchronous Export overload sets this.report directly and never touches asynch. An earlier asynchronous export leaves asynch true, and this run then reads it. I set asynch to false next to the report assignment. The concurrent-export check is still skipped in that overload, and I still need to confirm that nothing else in this path expects asynch to survive from the previous export.

I do not expect other files to need changes. I should check whether callers of GetTargetPaperSizeResolved other than CalculateIdealPageSize relied on the margin-inflated size, and adjust them if so.

Tests should pin down each fix. For sizing, a fit-to-page export with non-zero margins should produce a page equal to the oriented paper size, with the margins not added again. For cleanup, a publish that throws should still clear currentFileName and the layout cache, and the exception should still reach the caller. A free-form summary row should emit its cells as left, center, right. The file buffer should be created with the checked name. A synchronous export run right after an asynchronous one should behave synchronously.